The ApiHandler tests hang. Once the test class builds its ListView and status label, the awaited API calls never continue, so the tests stall instead of passing or failing. The tests should run to completion on a plain test thread with no message loop.

Right now lv and status are built in field initializers. In WinForms, creating the first control installs a WindowsFormsSynchronizationContext on the current thread, and that is the test thread here. Any await inside ApiHandler that captures the context then posts its continuation back to that thread. No message loop ever pumps there, so the continuation never runs and the test blocks. I would rather not add ConfigureAwait(false) throughout ApiHandler, since the UI code probably depends on resuming on the UI thread to update lv and status. Pumping a message loop in the tests would also be clumsy.

So in the constructor I set WindowsFormsSynchronizationContext.AutoInstall = false before creating any control. That means the field initializers have to move into the constructor after that line, because initializers run before the constructor body. The flag is per thread and must be set before the first control. A test should pin down that an ApiHandler call against the local NewsletterServer completes and updates lv and status.